The Entity Framework model "SaModel" has foreign-key links between entities, such as Dokument to DocHead, DokumentFakturi to Fakturi, and Dokument to Nomera. These are not declared as EDM relationships on the entity classes. Without those declarations, navigation between related records cannot resolve, so loading a document's headers, invoices or numbering fails. Every such relationship needs to be registered so navigation works across the model.

The entity classes in the EntityFreamwork namespace are ObjectContext-style classes. For that style, the runtime probably learns each association from assembly-level EdmRelationshipAttribute declarations, which pair a relationship name with two ends, their multiplicities and their CLR types. This file has none. So the navigation that the FK_DocHead_11_Dokument, FK_Fakturi_23_DokumentFakturi and FK_Nomera_12_Dokument constraints imply is probably unknown to the metadata loader. I will put the three declarations at the top of this file, above the namespace. That places each relationship next to the classes it concerns, instead of in one central file. The other model files follow the same pattern. DocHead, Fakturi, the Svo* tables, the POS, Export and Lng classes, Plateno, Registry, Prava and AVRKon each get their own declarations.

The details must match the conceptual model exactly. That means the "SaModel" namespace, the FK names, the role names, and which end is One and which is Many. Nomera is Many, and Dokument is One. No relationship may be declared twice across files, or the assembly fails to load. A test should load the context and walk each navigation, for example from Dokument to its DocHead rows.